If the shipment provider configuration names a default provider that does not exist, initialization throws. It still leaves `_providers` and `_defaultProvider` partly set, so later code sees a half-initialized state. A failed load should leave those fields untouched.

Right now the initialization code writes straight into the static fields. It assigns a fresh ShipmentProviderCollection to `_providers`, fills it through ProvidersHelper.InstantiateProviders, and marks it read-only. Then it looks up `_defaultProvider` by section.Default. Only after that does it check for null and throw ConfigurationErrorsException. So when the default name does not match, the exception fires with `_providers` already replaced and `_defaultProvider` already set to null. If InstantiateProviders throws, `_providers` is left holding a writable collection with only the providers added before the failure. Any code that checks those fields to decide whether loading already happened could then treat the broken state as loaded.

My fix is to build everything in locals and assign both fields together only after the null check passes. Clearing the fields in a catch block would also work, but that is clumsier and would wipe any earlier good state.

A test should configure an unknown default name and assert two things: the ConfigurationErrorsException is raised, and neither field has changed. I also want to check how callers guard the initialization, such as a null check or a lock, because that guard is probably what relies on these fields.